The popup view no longer compiles against the reworked popup request and enum. The popup name now lives directly on the request, and the "ignore when already shown" behaviour has a new name. The duplicate-popup check needs updating so that popups still suppress themselves when an instance is already open.

OnPopupRequestReceived first asks IsPopupPresentInShownQueue whether a popup with the requested name is already shown. It returns early when that is true and the request's PopupExistsBehaviour says to ignore the new one. It still reads the name through request.PopupData.PopupName and compares against PopupExistsBehaviour.IgnoreRequest. The request and enum are being reshaped in other files: ShowPopupRequest probably carries PopupName itself now, and the ignore value is probably renamed to DontShowNew. The other mediators are being renamed at the same time, for example the Action-to-Commit change in the analytics enum.

I'm keeping the logic as it is and only retargeting the references. The behaviour still comes from request.PopupData, so that read stays. The else branch and the queue lookup stay untouched. Other PopupExistsBehaviour values should still fall through to the else path; I still need to check what that branch does. A test should request the same popup twice with DontShowNew and assert that only one is shown. It should also check that a different behaviour still goes through the else path.